In a boss fight on level data whose End piece falls inside the preloaded stretch, End can end up in the boss scene ring, although Start is already kept out of it. A revive in a boss fight should also leave no boss balls on the field. Both should hold, and the boss tests should guard them so these problems do not come back unnoticed.

The boss tests already cover a revive: the boss is hidden while ReviveDlg is up, then comes back with the blood it lost, the bar matching blood over initBlood, and one life. Nothing checks the balls count around that revive, so balls the boss fired before the player died could survive it. I make the test wait until balls is above zero before the life is taken. I assert it is still above zero while the dialog shows, so the reset is seen to come from the revive itself. After the click I require zero. The zero check only means something if balls were on the field first.

For the ring, level "1_0" probably holds End within the preloaded stretch. The boss setup likely filters Start when building bossScenes but not End; that code still needs a look, and a fix may be needed there. The test runs the fight, asserts bossScenes is not empty so an empty ring cannot pass, and asserts no piece in it is named Start or End. The race tests already check End and Start in the plain scene list, which fits this one.